The test host that drives the game has two gaps. It can click controls that sit inside a window which is not really open. In the player's UI, anything under a non-interactable CanvasGroup ignores input. As a result, a test can buy from the store without ever opening it. The host's text dump of the screen also leaves out the level map buttons, the level window's high-score list, the power-up window's friend list, and the victory window's score and stars. Tests need the host to click only what a player could click, and to show these screens so they can check them.

Today the click path finds the named object and refuses only when its own Button is not interactable. After that it looks up the public method on the object's MonoBehaviours and calls it. Nothing checks the object's ancestors. A hidden window that stays in the hierarchy, probably with a CanvasGroup turned off, still accepts calls. That is why `click WindowStore Buy` works with no store open. I want the same rule the engine's UI uses: walk from the object up through each parent, and if any CanvasGroup on the way is not interactable, refuse with an error that says the object is not showing. I considered checking only the window's own component, but a CanvasGroup can sit at any level, so the walk up the parents is the faithful version. The cost is that any test that clicked into a closed window now fails. StoreAnswersUnpaidUnlessPaid must open the store first through WindowsManager Show WindowStore.

For the dump, I follow the pattern the messages and achievements sections already use: find the component, check IsShowing where there is a window, and append one line. For level buttons, I print each number with "open" and a star count, or "locked". The star count is how many of star1..star3 carry spriteStarOn, and open comes from the Button's interactable flag. For WindowLevel, I list each child of panelHightScores.friendsContent with its position, name, score, and "(best)" when maxScoreMark is active. A child with no FriendLevelData probably stands for the empty "first record" entry, so I print that instead of crashing. An empty list prints "none". For WindowPowerUp, I name each ToggleFriendSelector by index and mark the selected ones, so tests can click them by name. Victory shows the plain score text and the number of starImages whose sprite is starOn.

One edge case needs care. The friend rows in the power-up window apparently show only inside a certain band, so the scene setup places friendsContent at a position inside it. Otherwise the rows would not appear the way a player sees them.

Tests should pin down several things. A click into a window that is not showing must return the "not showing" error and leave state unchanged, such as gold staying put. After opening the window, the same click must work. Locked level buttons must report "locked" and open ones their star count. The high-score line must read "none" or "first record" for a fresh level. Friend selection must toggle "(selected)". The victory line must match the earned stars.